When I finish a scan and go back, the portal hangs for about two seconds before it appears. A second scan in the same session can also fail to reach the portal. The portal should show at once, and every scanned document should arrive with its own id.

Right now `SendPdfToWebView` calls `Thread.Sleep(2000)`, which blocks the calling thread. That is the UI thread, so leaving the scanner freezes the screen until the wait ends. The file read then blocks again through `ReadAllBytesAsync(...).Result`. The method also assigns `SCAN_DOCUMENT_ACTION` its own third `#` segment. Any later pass that splits the field without a fresh action throws. That probably includes the retry from `OnAppearing` that the comment mentions, so the document is lost.

I'll replace the sleep with `await Task.Delay(2000)` and await the read. That keeps the delay but frees the UI thread, which is simpler than moving the work to another thread. I'll read the id into a local and leave the field holding the whole action, so a retry can split it again.

The test should run a second `SCAN_DOCUMENT#5#second` after the first. It should assert that `PopAsync` returns within a second, then wait for a script ending in `"second");`.